When a test run queues several entries, the host can receive the "All done" event too early. This happens between entries, after one entry finishes and before the next worker has filled the wait list. It also happens while the second worker still has work queued. On top of that, the general worker and the memory worker can pop and run queue entries at the same time, so their items overlap. The all-done event should fire only once every queued entry that contains a selected item has finished. Entries should also run one at a time, so results and progress stay consistent.

Right now TestProgressUpdate sends the item's own progress event and then checks IsTestAllDone(). If that returns true, it raises m_TestAllDoneEventHandler. The existing comment admits this can be true between queue entries, before the next worker fills the wait list. So the host gets "All done" while GroupQueue still holds work. Separately, RunParallelGroupTestItem and the memory worker each wait on their own event (m_RunAutoWait and m_RunAutoWait_memory), pop from GroupQueue under QueueLockObject and run the entry. Nothing stops both from running at once.

For the first problem, I'll also look at the queue before declaring all done. Under QueueLockObject I'll check whether any queued entry has a group with a selected device that has a test item whose m_SelectStatus is set. Only if none does, and IsTestAllDone() holds, is the all-done event sent. I filter on selected items and not plain emptiness because SelectTest also queues an empty sequential group that never reports progress. Counting that group would hold back the event for good. A null GroupQueue counts as empty.

For the second problem, I'll add a static RunGroupLockObject. Each worker takes it right after its wait handle is released and holds it until the entry finishes. I'll use Monitor.Enter with a taken flag and release it in a finally, so an exception caught by the existing catch still frees the lock. QueueLockObject alone can't do this job, because it only guards the pop and the progress check also takes it. Holding it across a whole entry would block progress reporting. Holding the new lock across the pop also makes the pop and the run one step, so the other worker can't slip in between. One thing still needs a look: whether progress events raised while a worker holds RunGroupLockObject ever lead into code that waits on the other worker. If so, that path could deadlock.

Tests should cover these cases. A run with two queued entries gets exactly one all-done event, after the second entry's last item. An empty sequential group left in the queue doesn't stop the event. A general entry and a memory entry queued together never have items running at the same time. A worker whose entry throws releases the lock, so the next entry still runs.